Many view files in the K_ESCOMPASS_CLIENT.View namespace carry `using` directives for namespaces they never use. This one is an example. It imports common-library, business-action, data-control and message-box namespaces that nothing in the file references. That clutter hides real dependencies and makes cleanup harder. The file should keep only the imports it needs, and its behaviour should not change.

This file currently imports K_ESCOMPASS_COMMON_LIB.Common, K_ESCOMPASS_CLIENT.BusinessLogic.Actions, K_ESCOMPASS_COMMON_LIB.DataControl, SYMETEC_COMMON_LIB.Common and SYMETEC_COMMON_LIB.MessageBox. It also uses Resource, the UserDataType objects, the ViewModel namespace, GrapeCity SpreadGrid and the System namespaces. I believe the five listed namespaces contribute no types to this file. I'm dropping them and leaving the rest alone. The same pruning is going through the other view files in the namespace, so this is one part of a broader sweep rather than a one-off. Dropping a `using` is purely a compile-time change, so runtime behaviour stays the same as long as the file still builds.

The risk is an extension method or an unqualified type name that resolves through one of those namespaces. A MessageBox helper or a common utility is the likely case, and the compiler would surface it as an error. A second risk is a name that is ambiguous today and would silently resolve differently once an import is gone. I'll look for identifiers that match types in both the kept and removed namespaces. No new unit test is needed. The check is a clean build with no new errors or warnings in this file, plus a quick run of the screen it backs.